On the combined queue display and the through-screen display, the called-number rotation misbehaves in one branch. When the list of called entries does not fill the last page evenly, the computed position can fall outside the list or pick the wrong entry, so the screen shows the wrong ticket or fails outright. Both screens should keep cycling through the called entries without going out of range.

In the else branch, the entry is picked with next - index * QueueObj.MaxCallShowCount - 1. The same expression feeds Name, QueueNumber, WinNumber and WinName to ToRunForWPF_nowaitZonghe, and it also sets lsWinNum. It depends on the page counter index staying in step with next. Once that drifts, probably at the page boundary where queueList.Count is not a multiple of MaxCallShowCount, the result can be negative or past the end of queueList. I could clamp index or add another branch. Instead, I'll wrap the position: (queueList.Count % QueueObj.MaxCallShowCount + next - 1) % queueList.Count. The remainder offset starts the wrap just after the partial page, and the outer modulo keeps every access inside the list no matter how large next grows.

The ThroughScreen component uses the identical formula with j and sets Num, so it needs the same fix. A modulo by zero would throw if queueList is empty or MaxCallShowCount is zero, and I still need to check that callers rule that out. A test should use a count that is not a multiple of MaxCallShowCount, step next past the end, and check that each chosen entry and lsWinNum or Num match the expected wrapped order.